The chip containers pass their chip colour as a nullable Color, which suggests the chip's Color parameter can be null or unset. That misleads readers and clashes with other places that pass a plain Color. Chip colour passing should be consistent, with unchanged rendering.

ChipContainer builds MudChip<T> in both branches, with and without DeleteEnabled, and casts Color.Primary to Color? before handing it to AddComponentParameter. The MudChip Color parameter is probably a plain Color, so the cast adds nothing. AddComponentParameter takes an object, and boxing a non-null Color? produces a boxed Color anyway. Runtime behaviour is the same either way; the cast only implies nullability that does not exist. I drop it in both branches and keep the sequence numbers and the per-item OnClose capture as they are.

The same cast pattern appears elsewhere, so I fix those spots at the same time. That covers the other chip container and the chips in UploadDropBox, including the conditional success or warning colour. A test should confirm that chips still render with Color.Primary whether or not DeleteEnabled is set, and that closing a chip still removes its own item.